Whenever the app runs with VersionInfo false, a server reply with an explicit null for a media URL breaks deserialization of the poetry entity. This covers fields such as poetryUrl or mrUrl. The host-rewriting setters call Replace on the null and throw, so one missing link makes the whole record unreadable. Null URLs should be accepted and stay null, and the primary-to-mirror host rewrite should keep working for real values. Separately, the author display text should be empty when both dynasty and author are missing, and that should hold for null as well as empty strings.

Several setters on this entity rewrite the media host as the value is assigned: mrUrl, Ideaurl, poetryUrl, the yyURL and yyVideoURL properties, and the bz video URL. When Tool.csStaticObject.VersionInfo is false, each one stores value.Replace("media-primary.example", "media-mirror.example"). A null value makes that call throw a NullReferenceException. The comments admit as much, saying a null with VersionInfo false throws from Replace. These setters run during JSON deserialization, so a single null field in a reply aborts reading the whole entPoetry object. With VersionInfo true the value is stored as is and null is fine, so the failure depends on the mode.

The smallest fix is to make the Replace call null-conditional in every one of these setters, so that a null passes through as null. I could coerce null to "" to match the field initialisers, but that changes meaning. Callers may tell "no URL" apart from an empty one, and keeping null matches what the VersionInfo-true branch already stores. A shared helper would cut down the repetition, but the edit here is tiny and I'd rather keep each setter readable in place. Every setter has to change together, because the comments on all the others but poetryUrl say they share mrUrl's null behaviour. I'll update mrUrl's comment to say a null stays null. Those others can keep saying "same null behaviour", which stays accurate.

The author display getter has a related problem with nulls. It returns "" only when dynasty and author are both exactly "". Two nulls fail that test and produce " ● ". Switching both checks to string.IsNullOrEmpty makes null and empty behave the same. If only one part is empty, the output keeps the separator, for example " ● 李白", and I'm not changing that case here.

Edge cases: the rewrite is still a one-time transform, and flipping VersionInfo later leaves stored values alone. A URL that doesn't contain the primary host passes through unchanged. drc is not rewritten, and the existing test already checks that.

The test should deserialize a reply with "poetryUrl":null and "mrUrl":null while VersionInfo is false. It should assert that deserialization doesn't throw and that poetryUrl is null. The existing assertions that the primary host is rewritten to the mirror in poetryUrl and left alone in drc should still pass. The test has to put VersionInfo back to true in its finally block. A check that two null author parts give an empty display string would also help.